The start of a new project application needs to know which application type a screen constraint applies to. Today IConstraint and Constraint cannot say this. They need to expose the application type a constraint governs, so the start can apply the right rules for the type chosen.

Today IConstraint and Constraint are ordinary declarations in one file. They carry ConstraintKey, ConstraintControlType and the other screen-rule properties, and nothing ties a constraint to an application type. The work for starting a new application is kept in its own files, and it needs a reference from Constraint to IApplicationType.

I would rather add that reference in a separate file for this feature than keep growing this declaration. So I mark both IConstraint and Constraint as partial, and the rest of the type stays as it is. The new file adds a read-only ApplicationTypeKey built with Ref<IApplicationType>(). Its path Constraint.ApplicationTypeKey.ApplicationTypeKey is the key a filter would use. Every part has to carry the partial modifier, or the compiler rejects the split. The table mapping on cdrconstraint has to hold for the combined class. A test should load a constraint and check that ApplicationTypeKey resolves to the expected application type. I should probably also check whether cdrconstraint already has a column that backs this reference.